When a round of SDO reads goes out to several controllers, the replies are not always all collected in that same round. If the socket is empty when the receive loop checks it, the loop stops after one reply, and the leftover replies get read during the next round and credited to the wrong batch. Each round should collect exactly one reply per controller it sent to before moving on.

Right now, for each group i, the code sends one UDP payload per entry in iAdaptedFormat[i] to port 1800. It then sleeps 60 ms and runs a do/while that calls iUdpClient.Receive at least once and keeps going only while iUdpClient.Available > 0. Whether that loop continues depends on timing. If the second controller's reply has not arrived yet when Available is checked, the loop exits after one frame. The late reply stays in the socket buffer and is picked up in the next i iteration, mixed in with that round's answers. The sleep makes this less likely but cannot rule it out.

I'll replace the do/while with a for loop that runs iAdaptedFormat[i].GetLength(0) times, which matches the number of sends in this round. Receive blocks with the 10 s timeout, so a slow reply is simply waited for, and a missing reply throws into the existing catch instead of silently shifting later reads. I'm keeping the 60 ms sleep. The parsing body and AddReadSdoAnswersOneController stay the same, and duplicates are still handled inside ReadSdoAnswersMC. I should check that GetLength(0) is the same count the send loop over j uses. A test should send to two controllers where the second one replies late, and confirm that both replies land in the same round.